Two test files each carry their own copy of the logic that runs an entry point, waits for the print preview it opens, reads the page texts and closes it. The copies have drifted apart: one closes every open preview first, the other ignores previews that were already open. Tests should share one consistent way of doing this.

Right now `Preview` closes every open `PrintTool.Preview` and then runs the entry inside the `Answer` scope. It pumps with the 30 argument and takes the first open preview. The other test class has a private `Previewed` that takes a snapshot of the previews open before the job and picks a new one with `Except(before)`. It calls `Pump` without the 30. The snapshot approach is better. It doesn't close forms it didn't open, and it can't mistake an older preview for the new one. So I'll make that the single version.

I'll move `Previewed` into the shared helper class next to `Pump`, make it public and static, and pass 30 so this file keeps its wait. The file needs `using Xunit` for `Assert`. The other class's private copy goes away. `Preview` then just returns `Previewed(entry)` inside the `Answer` scope. That means the answers now stay active while the preview is pumped, which is probably harmless but worth a look. The tests should still get back the non-empty item texts and leave no preview open.